The animation event handlers in the fight scene cast the incoming event into a local called `event2`, which says nothing about what it holds. They should use names that state the event type, matching the cleanup in the service event handlers, so the handlers read clearly.

In `AnimationSoundHandler` and `AnimationKeyHandler`, the `BubbleEventBase` argument is cast with `as` to `SpriteAnimationSoundEvent` or `SpriteAnimationKeyEvent` and stored in a variable named `event2`. That variable is null-checked, and its `sound` or `param` field is read. The sound goes to `API.Sound.PlayObjectAudio` when `parentObj` is set, and the param goes to `Shoot`. The name `event2` is unclear, and it hides which event type each handler expects. I am renaming the locals to `soundEvent` and `keyEvent`, the same way the service handlers now use `bubbleEvent` and `uiEvent`.

This is a rename only. I keep the `as` cast followed by a null check instead of switching to pattern matching, so the handlers stay consistent with the others in this cleanup. Each variable is local to its own method, so nothing outside these methods needs to change. Behaviour stays the same: a non-matching event is still ignored, and a null sound or `parentObj` still skips playback. No new test is needed beyond confirming that the code still compiles and existing fight animation behaviour holds.